The RolePanelAccessController takes its RolePanelAccessService dependency under the name `surface`. That name says nothing about what the service does and makes the controller harder to read. Rename the dependency to describe its role, managing a role's access to admin panels, so readers can follow Index and the save action without looking up the type. Routing, permissions and behaviour must stay the same.

The controller is a primary-constructor class that takes three dependencies: a RolePanelAccessService named `surface`, plus `roles` and `activity`. `surface` is used in two places. Index calls `surface.BuildAsync(roleId, panel, cancellationToken)` and returns NotFound for a null model. The posting action calls `surface.ScopeFor(panel)` to recompute which permissions the form is allowed to touch. "Surface" is unclear and doesn't match the type or its neighbours, which are named for what they manage. I'll rename it to `panelAccess`, which follows the type name the same way `roles` and `activity` do.

Primary-constructor parameters are scoped to the class, so this is a local rename. It doesn't affect dependency injection, which resolves by type, and it doesn't affect routes or the RequirePermission attribute. Both call sites have to move together, or the build fails. There's probably no need for a new test. The existing controller tests should still cover the 404 on an unknown role or panel, and the scoped handling of the granted set, unchanged.